Several team-setup and scoreboard actions misbehave. Cancelling the colour picker when adding or editing a team still changes the team colour. A team's logo file stays locked once it is shown, so editing that team cannot overwrite its logo. The logo preview for a selected team can break once it is displayed. Swapping home and away swaps only some of the colours and logos, so the settings page and the open scoreboard window show the old sides. One failure is silently swallowed. Cancel should change nothing, logos should stay editable, a swap should be complete everywhere, and errors should be visible.

The add-team and edit-team colour buttons call ShowDialog on colorDialog2 and colorDialog3 and ignore its result. They then copy the dialog's Color into pnlAddTeamColor or pnlEditTeamColor. When the user presses Cancel, the panel still takes whatever colour the dialog holds, which may differ from the panel's current colour. The fix is to return early unless the dialog returns DialogResult.OK. The settings form's colorDialog1 buttons get the same guard, because they also write the colour to the ini file, and a cancelled pick should leave that value alone as well.

The logos are the more subtle problem. The selected team's logo preview opens the png with File.OpenRead inside a using block, builds the image with Image.FromStream, and assigns it to pictureBox57. The stream then closes. GDI+ expects the stream to stay open for as long as the image lives, so a later redraw or copy of that image can fail. In btnSelectTeam_Click, the home and away logos use Image.FromFile. That avoids the closed-stream issue, but GDI+ keeps the file locked until the image is disposed. Because pictureBox14/46 and pictureBox15/10 each share one instance, the lock lasts as long as a team is on the board, so editing that team and saving a new logo over the same path fails.

One approach handles both cases. I read the file's bytes with File.ReadAllBytes, wrap them in a MemoryStream, and hand that stream to Image.FromStream without ever disposing it. The image keeps a live stream, and the file on disk is released straight away. Copying into a new Bitmap and disposing the original would also work. However, it adds a second image per load, and the byte approach is a one-line change at each site. The loader that reads a team from an exported ini file uses Image.FromFile the same way, so it gets the same treatment. Path.Combine stays for the scoreboard paths. The old comment about GDI+ opening the file itself no longer applies, so it needs rewording. If a logo is missing, ReadAllBytes still throws, and the existing catches still fall back as before.

The swap handler exchanges panel5/panel7 colours and pictureBox46/pictureBox10 images, and no other colours or logos. btnSelectTeam_Click also fills panel14/panel15 and pictureBox14/pictureBox15, and the scoreboard's Form8 shows the team colours in textBox1 and textBox4. After a swap, all of those still show the old sides. I set panel14 and panel15 from the swapped panel5 and panel7, and pictureBox14 and pictureBox15 from the swapped pictureBox46 and pictureBox10. I also push the two colours into Form8. Application.OpenForms["Form8"] returns null when the scoreboard is closed, so that part sits in its own try so a closed window does not stop the rest of the swap. I still need to check that those Form8 text boxes are reachable from here.

Elsewhere in this file there is an empty catch around a block of work, and a failure there disappears without a trace. I replace it with a MessageBox showing the exception message, which matches what the template-export catch in another form is getting.

Tests should cover several things. Picking a colour and then cancelling leaves both the panel and the saved "Home Color" value unchanged. The PickColour helper needs an optional DialogResult parameter for that. A shown logo should not block overwriting its png. After a swap, panel14/panel15 and pictureBox14/pictureBox15 should match the swapped pairs, and the swap should still work with Form8 closed.